When several GallaNix home-screen widgets are placed, pressing a button on any of them acts as if it were the first widget, so the wrong one gets redrawn. Also, the first sleep begun from a widget should fall back to the repository's first place.

Each widget button gets its PendingIntent from PendingIntent.GetBroadcast with request code 0. The intent carries the widget id in the ExtraAppwidgetId extra, but Android does not use extras to tell PendingIntents apart. So with the same action and code, every widget ends up with the PendingIntent made for the first widget, and its extra. Passing the widget id as the request code gives each widget its own PendingIntent. Widget ids should differ per widget, so they are probably a better key than a counter. I'm leaving the flags at 0, and a comment will explain why the code matters.

When a sleep starts, the code asks sleepFacade.GetLastSleepPlace(isNight) and compares the result to -1 to decide whether to use placeRepository.GetFirstPlace(). That check probably no longer matches what the facade returns when there is no earlier sleep of that kind. I'll check its return type and switch the test to null, with the comment updated to match. Tests should cover two things. First, a first sleep from a fresh widget is stored with the first place's Id. Second, with two widgets added, clicking the second one's button updates the second widget.